The account management screen never hears back when a password change succeeds. The user gets no completion response on that screen, even though account binding already reports back there. The screen should react to a successful password change, and it must not leave stale listeners behind once it is destroyed.

AcountManagerController subscribes BindFinish to Client.Instance.BindSuccess when it starts up and unsubscribes it in OnDestroy, so the client event never holds a destroyed controller. There is a ModifyPwdFinish handler meant for the password flow, but nothing connects it to Client.Instance.ChangePwdSuccess. When the server confirms a password change, this screen therefore does nothing. I'll add the subscription next to the BindSuccess one, which keeps both hookups in one place and follows the comment's rule.

The unsubscribe matters as much as the subscribe. Client.Instance outlives the UI object. Without removing the handler in OnDestroy, reopening the screen would stack handlers, and firing the event after the screen closes would call into a destroyed MonoBehaviour. What ModifyPwdFinish does and where ChangePwdSuccess is raised still need a look. A test should check that the handler runs exactly once per success, even after the screen is closed and reopened, and never runs after destruction.